The SURFACE button in the builder menu's paint tools toggles between trim and "clicked face", but the clicked-face option does not give the paint target it should. The non-trim choice should paint the whole piece. The label should still read "Surface: trim" or "Surface: clicked face".

Right now the SURFACE button's callback flips mod.SelectedFace between PaintFace.Trim and PaintFace.Clicked. It then relabels the button itself, because refreshPaint does not touch the label. The fix is to make the non-trim side of the toggle PaintFace.Whole instead of PaintFace.Clicked. That is a one-token change inside the ternary. The relabel check only tests for Trim, so both label strings stay as they are. Any state other than Trim still shows "Surface: clicked face".

One edge case: if SelectedFace is already Clicked, say from a saved setting or another code path, the next press takes it to Trim, because the check only tests equality with Trim. The press after that goes to Whole. I should probably check whether anything else still sets Clicked. A test should confirm that two presses go Trim, then Whole, then Trim. It should also confirm the label reads correctly after each press, and that a null mod leaves the button harmless.